The thermal-bridge program's archetype wizard produces several values that our enums cannot represent. It emits three new slab/floor kinds beyond TRAVE, T and PLATEA. It also emits archetype codes 19 to 25. Reading those files fails or misclassifies them. Both enums need to accept these values so wizard output loads correctly.

The first enum currently lists only TRAVE, T and PLATEA, with implicit values. The archetype enum runs up to Stellata_Ponti_Interni_2 = 18, and its entries from 17 on are already commented as named by the thermal-bridge program. The archetype wizard writes numeric codes beyond these ranges: 4, 5 and 6 for the first enum and 19 to 25 for the archetype enum. Any of those codes converts to an unnamed enum value, so it does not match any known case. I am adding members with explicit numbers that equal the wizard's codes, because the wire value is what counts. I keep the wizard's own spellings, including odd ones like SoloaioBalcone and WPT_WALL_RECESSED_VENTILATED, so the mapping stays one-to-one. I am not renaming them to fit local style.

The first enum's implicit values need checking. Counting from zero, TRAVE, T and PLATEA would be 0 to 2, which leaves 3 unused. Something earlier in that enum may already take 3, so I need to confirm that. Select Case blocks and name lookups that switch over these enums probably need new branches, or at least a sane default. A test should round-trip each new integer to its named member and back, and should check that no existing member's value changes.